The result test that covers both failing a level and running out of time does two scenarios in one, with an engine reset partway through. Slim it to the fail path alone and rename it to match, so it stays short and readable.

Right now the test sets the stored score to 700, loads level 1 and fails it. It then checks that the score is kept, `Time.timeScale` is 0, the music has stopped and the last one-shot is "gameoverclip". After that it calls `EngineHost.Reset`, sets the score to 300, reloads and calls `Complete.TimeUp()`. The second half asserts that TimeUp is active, the Score text reads "300", the stored score is 300, time is stopped and "gameoverclip" played again. Resetting the host inside a single test makes that test longer and its failures harder to pin to one case. The TimeUp half mostly repeats the same expectations.

I'll drop the TimeUp half, keep the "gameoverclip" check for the fail path, and rename the test to `FailKeepsTheScoreAndStopsTime`. I could split it into two tests, but I'm trimming the suite in this pass, not spreading it out. I'm also consolidating menu and sound tests the same way. Whether TimeUp is exercised anywhere else still needs a look.